The File › Open menu item in the control program's main window does nothing today, so there is no way to reach the program's settings (database connection and the port for the scales) from the UI. Clicking it should open the settings as a modal dialog owned by the main window.

The MainWindow code-behind handles tray behaviour and the exit button, but it has no handler for the File › Open bar item. The settings now live in a static SettingManager that loads from and saves to the registry, and there is a SettingView with a SettingViewModel. Nothing in the main window opens that view, though. I'll add a biFileOpen_ItemClick handler that takes DevExpress's ItemClickEventArgs. That needs the DevExpress.Xpf.Bars using, plus the ViewModels namespace. The XAML item then has to be wired to this handler, which still needs a look.

The handler creates a fresh SettingViewModel each time, so every opening starts from current state rather than stale edits. It sets Owner to this and calls ShowDialog, which keeps the dialog above the main window and blocks it until the dialog closes. That fits better than a modeless Show, which would let several settings windows open at once. A unit test can't easily cover the dialog itself. The round trip through SettingManager's Save and Load is the part worth pinning down in tests.